In GameController, the local that copies the camera target's position is named targetY, but it holds the full Vector3 and all three axes are read from it. The name misleads readers. It should say what it holds, and match the naming used in TestSceneController, with no change in behaviour.

Right now GameController copies cameraTargetObj.transform.position into a local called targetY. It then writes a new Vector3 back, using that local's x and z unchanged and its y plus cameraTargetPositionY. The name suggests only the height is stored. Anyone reading the line that builds the new Vector3 has to stop and check that targetY.x and targetY.z are real components. TestSceneController does the same raise-the-target step with a fixed 9.0f, and its local targetTransform is misleading too, since it holds a position, not a Transform.

I'm renaming both to targetPosition so the two controllers read alike. Each local is probably used only in the few lines around it. The new name doesn't clash with any field I can see, but I still need to check neither class already has a member called targetPosition.

This is a pure rename. The arithmetic and the existing comments stay exactly as they are, so no new test is needed. The scenes should behave the same: the camera target is lifted by the stage height in GameController and by 9 in TestSceneController.